There is no way to create a Host with an address and an ID and have it ping itself. Callers want to build a Host from an IP and a Guid and have the ping start in the background, without blocking and without keeping the process alive on exit.

Host is a Structure. It holds TheIP, TheID and TheAlive, and its private DoPing raises General.ActiveWorkers and sets TheAlive from General.SendPing(IP, 1000). Nothing sets the address and ID and starts the ping in one step, so callers would have to do it piecemeal. I am giving the structure a constructor that takes the IP string and the Guid, stores them, and runs DoPing on a new thread. The thread is marked IsBackground so a ping still in progress does not hold the application open when it shuts down.

Because Host is a value type, the delegate bound to DoPing works on a boxed copy. The TheAlive it writes lives in that copy, not in the caller's variable. The summary says Add(Me) stores a copy, so the result is probably meant to reach callers through that list, and I should check that the rest of DoPing does this. A test should build a Host and confirm that ActiveWorkers goes up, and that the ping result for that ID turns up where DoPing publishes it.